When the calendar table runs in user-application overtime mode, its overtime figures are wrong. The summary rows for overtime from worked days, overtime from holidays, days to collect, received overtime from worked days, received overtime from holidays and received days show the ordinary work-day accrual and collection numbers rather than the user-application ones. The collected time shown in a day cell has the same fault. In this mode every one of these figures should come from the user-application overtime data. Otherwise the table contradicts the balance employees actually applied for.

In the overtime summary part of the handler, each key checks `useUserApplicationOvertime`. When the flag is false, it reads a total from `userOvertimeBalance!.Total`, for example `TotalFromWorkDays` or `ReceivedFromHoliday`. When the flag is true, it sums over `extendedOvertimeBalanceDetails` between `overtimeStartDate` and `overtimeEndDate` using `SumForRange`, `SumIntForRange`, `SumCollectsForRange` or `SumCollectsIntForRange`. The problem is the selector lambdas in the true branch. They pick `TimeFromWorkDays`, `TimeFromHoliday` and `DaysFromWorkDays`, on both the detail and the collect records. So the user-application mode only changes where the numbers are summed from, not which numbers are summed. The day cell has the same bug: `collectedTime` aggregates `collect.TimeFromWorkDays` across `collects`.

The cause is simply that the wrong fields are selected. I do not want to add a second branch or a separate summing helper. The range helpers already do the right thing: they filter by date and project each record through a selector. So the smallest and clearest fix is to swap each selector for its user-application counterpart.

On the accrual side, `TimeFromWorkDays` becomes `TimeFromUserApplication`, `TimeFromHoliday` becomes `TimeFromHolidayUserApplication`, and `DaysFromWorkDays` becomes `DaysFromUserApplication`. On the collect side, `TimeFromWorkDays` becomes `TimeCollectedFromUserApplication`, `TimeFromHoliday` becomes `HolidayTimeCollectedFromUserApplication`, and `DaysFromWorkDays` becomes `DaysCollectedFromUserApplication`. The cell aggregation uses `TimeCollectedFromUserApplication`, which is the same field as the received-from-worked-days summary, so the cell and the summary stay consistent. Before editing I still need to check that the detail and collect types expose exactly these properties with the right types. The time ones must be `TimeSpan` so `.ToShortTime()` keeps working, and the day ones must be integers for the int helpers.

Everything else in the true branch stays as it is. The date range, the `.ToShortTime()` formatting, and the `IntVal = true` flag on the two day counts are untouched. The false branch, which reads `userOvertimeBalance!.Total`, is not touched at all. In the cell, `collects[0].GetDescription(...)` still supplies the description text. The existing rule also still applies: collected time and its colour fill the cell only when the balance has not already set them. I should check whether that cell block runs only in user-application mode. If it also runs in the other mode, switching it to the user-application field changes that mode's display too, and I need to confirm that is intended.

As for edge cases, a record whose user-application fields are zero while its work-day fields are not will now add nothing. That is the point of the fix, but it will look like numbers disappeared for anyone comparing with the old output. An empty `collects` list never reaches the aggregation, because of the `Count > 0` guard. Holiday accrual and holiday collection are different fields (`TimeFromHolidayUserApplication` versus `HolidayTimeCollectedFromUserApplication`), and it would be easy to cross them, so I will check each one against its key.

A test should build extended balance details and collects in which every work-day field and every user-application field holds a distinct value, with some records inside the overtime range and some outside it. Then, with `useUserApplicationOvertime` set, it should assert that each of the six keys shows the sum of the matching user-application field for the in-range records only. The two day keys should also be marked `IntVal`. A separate case with the flag off should confirm the values still come from `userOvertimeBalance.Total`. A cell-level assertion should check that collected time equals the sum of `TimeCollectedFromUserApplication` across that day's collects.